The skill catalogue sets each skill's critical rate with the five-argument decimal constructor, for example new decimal(60, 0, 0, false, 1). Nobody can tell at a glance that this means 6.0, or that the zero entries mean 0.0, so checking or tuning skill balance means decoding raw bits by hand. Please write these critical rates so the intended value is readable directly. Every skill must keep exactly the same rate, including how it prints (one decimal place), so nothing in calculations or on screen changes.

Right now every entry in SkillCatalouge sets CriticalRate through the constructor that takes low, mid and high 32-bit words, a sign flag and a scale. For the zero-rate skills such as 叩く, 上下打, 熱風下し and ヘパイトス, the arguments are 0, 0, 0, false, 1, which is zero with one decimal place. For 狙い打 and 上下狙い they are 60, 0, 0, false, 1, which is 60 divided by 10, so 6.0. The values are correct, but you can only see them by doing that arithmetic in your head.

The problem is readability, not behaviour. Someone adjusting balance who sees 60 in the first slot could easily think the rate is 60 and edit the wrong number. They might also change the scale argument without knowing what it does. A decimal literal gives the value plainly, and the compiler turns it into a constant. There is also no call whose meaning depends on argument order.

The main detail is the scale. A decimal carries its scale, and it shows in ToString. The obvious shortcut would be to write 0m and 6m. Those compare equal to the current values, but they have scale 0 and would print as "0" and "6" instead of "0.0" and "6.0". I don't yet know where CriticalRate is shown in the UI or written into results, so I'll keep the trailing ".0" and use 0.0m and 6.0m. Those have scale 1, exactly like the constructor calls, so both equality and formatting stay the same. A shared named constant for "no critical" is another option. But each skill block already spells out its own fields as literals (ResultThermometerChange, ConcentrationCost), so a plain literal matches that style better than a new indirection.

Edge cases are few because only these two values appear. Zero with scale 1 is still zero and is not negative, since the sign flag was false. Nothing here builds a decimal with a mid or high word, so no large values need translating. The format of the initializers, with ", " before the field name on some entries and "," with no space on others, stays as it is. I'm only touching the right-hand side of the CriticalRate assignments.

Nothing else should need to change. The Skill type still receives a decimal, and the other initializer fields such as SkillDamage, ResultThermometerChange, ConcentrationCost and IsDamegeSkill stay as they are. I should still search the rest of the file and project for other uses of the five-argument decimal constructor. Any found elsewhere would probably deserve the same treatment, but that is a separate check, not something I can assume.

A test should lock in that nothing moved. For each SKillKind in the catalogue, CriticalRate should equal the expected value: 6.0m for NeraiUchi and JyougeNerai, 0.0m for the others. Its ToString with invariant culture should also produce "6.0" or "0.0", which catches an accidental scale change. Comparing decimal.GetBits on a few entries before and after is a stricter way to show the stored representation is identical.